When several pick-ups are taken in one step, as the gatling can do, a replaced buff stays listed until a later Update notices it is gone. Its icon takes up a display slot meanwhile, so the live icons may not line up with the slots. Each pick-up should replace its own kind at once so the icons keep to the slots.

Today each pick-up method in BuffManager (CO2, Bullet, Slow, Shield, Gatling) destroys the old buff of its kind but leaves its entry in Buff_List. Update only drops that entry once it reads as null. ArrangePos sends buff i to ShowPos[i], so within one frame a replaced entry still counts toward the slots. Two shields taken back to back leave a stale entry ahead of the new one, and the real icons shift. I could add spare ShowPos slots, but that only hides the stale entries and sets a limit on pick-ups per step. So I remove the old buff from Buff_List before destroying it, in every one of these methods. I also trim the ArrangePos comment about replaced entries.

The test takes a gatling and a shield, steps, takes two more shields, then runs 30 steps. It checks that exactly one cShield_Buff is left with Capacity 333. It also checks that the live buffs sit on three distinct ShowPos positions, which are probably the freeze from earlier in the test plus the gatling and the shield.